The PlayReal reward tests keep their own private copy of the camp boot routine. That routine creates the player in a given data folder, starts it, runs it, and waits for the window manager to initialise. The camp screen tests already have a nearly identical boot helper, but it cannot take a data folder, so it is useless for tests that restart in the same folder. The duplicates should be merged into one shared boot that these tests reuse, so the startup steps live in one place and cannot drift apart.

The PlayReal test class has a private static Boot(string folder). It calls TestPlayer.Create(folder), starts the player, asserts that Run(3000) returns 0, runs until UIWindowsManager.Instance.IsInitialized, and returns the BackendManager's Data. CampUI.CampScreensTests.Boot() does the same steps, except it always creates the player with a fresh folder. The only reason for the copy is the folder argument. That argument matters here because these tests boot twice into the same folder to check what survives a restart: Josh being unlocked, and the account reset.

I'm giving the shared CampScreensTests.Boot an optional folder parameter that defaults to null and passes it to TestPlayer.Create. Existing callers that pass nothing should probably keep getting a new folder, on the assumption that Create treats null that way; I need to confirm that in TestPlayer. Then I'm deleting the local Boot here and calling CampUI.CampScreensTests.Boot(folder) at every site. That covers both boots in the Josh test and both boots in the reset test, including the one wrapped in ConnectAndCollect. The shared helper is internal static, so the call works inside the test assembly.

I chose this over making the local helper public, or adding a separate shared base, because the camp helper already exists and the music test in the services area is being moved onto it as well. That test now boots with a folder, opens the settings window, and clicks MusicToggle through CampScreensTests.Click. That makes the old SettingsMusicToggle test in CampScreensTests redundant. The assertions in the PlayReal tests stay as they are. The point to keep pinned down is that the second boot reuses the folder, so the saved state actually carries over to the next start.